A skill's template can describe its aiming, its summoned role and the hurt-display callback. It cannot name any script to run when the client's StayAttack state for that skill begins or ends. Designers need to attach behaviour to the start and end of a stay attack, such as starting and stopping effects or sounds, locking input, or other per-skill logic. They want to do this without special-casing skills in state code. Each skill template should let them pick, in the editor, a callback for entering and one for leaving its stay attack. The choice should be saved with the template data.

Today the skill template exposes ClientUpdateHurtCB as the only callback hook. It pairs a persisted value with a resolved EventCallBack behind a read-only getter. Nothing lets a skill say what runs when its StayAttack state is entered or left. The client StayAttack state is about to look up the skill by StayAttackParameter.SkillId, play its action for ActionLoopTime, and invoke per-skill callbacks on enter and exit. So the template has to carry those two hooks.

I give each hook a Guid property with a DataValue attribute, so it serialises with the template, and an EventSet property-grid template typed to FEnterStayAttack or FLeaveStayAttack, so the editor offers matching callees. The setter resolves the callee at once through EventCallBackManager.Instance.GetCallee and caches it in a non-browsable EnterStayAttackCB or LeaveStayAttackCB with a private setter. The state code then only reads the cached callback and never resolves a Guid on each enter. The private setter keeps the callback consistent with its id. Both ids default to Guid.Empty. I assume GetCallee returns null for an empty or unknown id, which the state's null-conditional calls tolerate, but that still needs a look. The delegate types FEnterStayAttack and FLeaveStayAttack must exist in Logic.Skill with an (host, skill, context) shape. Those are defined elsewhere. I also extend the header comment.

A test should check three things. Loading a template with a saved id fills the matching CB. An empty id leaves it null. Entering and then leaving StayAttack invokes each callback exactly once with the right skill.